Typing a time with a hyphenated spelled-out number, such as "twenty-one seconds", fails or gets misread. The time input treats the hyphen as the separator of a start–end range, so the text splits into "twenty" and "one seconds". The unhyphenated "twenty one seconds" already works and gives 21. People often write compound numbers with the hyphen, so the hyphenated form should give the same result, 21 seconds, as a single point. Real ranges like "1:00-2:00" must still split as before.

TimeInput.TryParse first tries the whole text as a range word. If that fails, it finds the first dash at or after index 1 with IndexOfAny(Dashes, 1) and treats that dash as the split between start and end. Each side goes to TryParseOne, and the end side gets the start as its last mark. For "twenty-one seconds" the dash lands inside the number word. The start becomes "twenty" and the end becomes "one seconds", so the input turns into a range, or an error, when it should be 21. NumberWords.ToDigits would handle the whole phrase, but it never sees it whole.

I plan to skip past any dash that joins a tens word to a unit word, then look for the next dash. If none remains, the text goes down the single-point path. I'll put the test in NumberWords as a static IsHyphenated(text, dash), because that class already holds the Tens and Small tables. It takes the run of letters just before the dash and just after it, case-insensitively. It returns true only when the character is a plain '-' (not an en dash or another entry in Dashes), the word before is in Tens, and the word after is a Small value from 1 to 9. I keep it that narrow on purpose. Blanket skipping of dashes between letters would break ranges written with words, like "one minute-two minutes" or "start-end". A hyphen glued to a digit or a space is never a compound number either.

Edge cases I want covered. Input like "twenty-one-thirty" should skip the first dash and split at the second. Something like "twenty-twenty" is not a compound, so it still splits. A dash at index 0 is still found by neither search, so the sign stays refused as before. I'll check that ToDigits accepts the hyphenated form once it gets it. The header comment needs to say the split skips number hyphens. The test is an InlineData for "twenty-one seconds" giving 21 next to the existing "twenty one seconds" case.